On the reservation card, choosing an accommodation type (how many adults a room takes) overwrites the line's room count with that value. The room count should stay whatever was entered for it, and only the accommodation type should change.

The handler lookUpEdit1_EditValueChanged fires when the accommodation-type lookup changes. Its comment says "the room count changed", but it reads mRoom, which is the accommodation type. Whenever oReservationDetail exists and mRoom has a value, it writes Convert.ToInt16(mRoom.EditValue) into oReservationDetail.RoomNumber. The cause is simply that the handler writes to the wrong field. Picking "2 adults" silently makes the line two rooms, whatever spRoom holds.

I could point the handler at AccommodationType instead. However, mRoom's data binding should already carry its value to the line's AccommodationType, so I will confirm that binding before relying on it. A second write in code would duplicate it. The room count belongs to spRoom and its own binding. So I am emptying the handler and correcting its comment rather than redirecting it. I am keeping the method rather than deleting it, because the designer probably still wires the event to it, and removing it would mean touching that wiring as well. The earlier null guards no longer matter once nothing is written. A test should set a room count, then change the accommodation type, and check after saving that RoomNumber is unchanged and AccommodationType holds the chosen value.